The two drive-size helpers convert bytes to megabytes with an expression that looks like it uses integer arithmetic but actually uses floating point. I want it to read plainly and honestly, with results unchanged, including rounding to the nearest megabyte.

Both functions divide a drive figure (`drv.TotalSize`, `drv.AvailableSpace`) by `Math.Pow(2L, 20)` and pass the result to `Convert.ToInt64`. `Math.Pow` only takes doubles, so the `2L` long literal is converted to 2.0 anyway. The parentheses around the call add nothing either. The `L` suffix suggests 64-bit integer maths that never happens, which matters here because the comment relies on the division producing a double. Dropping the suffix and the extra parentheses makes the expression match what it does, and the value is bit-for-bit the same.

The code invites two other forms: a shift like `1L << 20`, or an integer constant for a mebibyte. I'm avoiding both. If the drive properties are integral, and they probably are, either form turns this into integer division. That truncates, and 1.5 MB would become 1 instead of the documented round-half-to-even result of 2. A test should pin the rounding for exact multiples, for a value at exactly 1.5 MB (expect 2), and for 2.5 MB (expect 2).